Several test classes each carry their own copy of the code that finds the host/keys folder by climbing up from the tests' base directory and then reads a keys file from it. The copies differ only in shape, so a fix to one would be easy to miss in the others. Keys-file loading should live in one place that every stage-play test shares, without changing how any test plays.

Right now MissionEndTests has a private PlayKeysFile helper. It walks up from AppContext.BaseDirectory until it finds a directory with a host/keys folder, reads the named file's lines and hands them to PlayIn. StageFeaturesTests has its own static KeysFile that does the same walk-up and returns the lines. StoryStageTests repeats the walk inline in the items test, then reuses the folder path for boxes.keys. All of these derive from StagePlay, so I'll put a single protected static KeysFile(name) on StagePlay that returns the file's lines, with a short comment saying the keys are found from the tests' folder upward. I could have moved PlayKeysFile to the base class as it stands, but it only works with PlayIn. The items test builds a new Start("Stage03-1", ...) directly from keys, so a helper that only returns the lines fits every caller.

In MissionEndTests I delete PlayKeysFile and the System and System.IO usings it needed, and call PlayIn("Stage02-1", KeysFile("mission2.keys")) and PlayIn("Stage08-4", KeysFile("mission8.keys")). PlayIn takes params string[], so passing the array in one argument behaves exactly as before. One quirk stays: if host/keys is never found, the loop keeps going until Path.GetDirectoryName gives null and the next Path.Combine throws. That is the same in every copy, so behaviour doesn't change. Nothing new needs testing. The existing mission, feature and items tests should all pass without edits to what they check.